The client tests do not check what the server reports as Germany's fiscal country properties. A test should confirm the response includes the supported platform types and company identification, and that amounts use two decimal places. That way a broken deserialization of the server data gets caught.

The test class already calls the service through `_service.Client`, for example in the German client status test. Nothing yet reads `GetFiscalCountryProperties`, so a server or client mapping that drops those fields, or returns the wrong values, would go unnoticed. I want one focused fact that calls it for `FiscalCountry.Germany` and checks the parts callers rely on most.

Exact lists of platform types or identification entries would tie the test to server data that may change. So I only assert that `SupportedPlatformTypes` and `CompanyIdentification` are not empty. `AmountDecimalPlaces` is a stable fiscal rule for euro amounts, so asserting it equals 2 is reasonable. The new fact goes before the German client status test and follows the existing style. No production code changes. The test pins down that these fields come back filled in from the real server.